When a restore is resumed or resent, the saved plan entry for a target disk is found by comparing a hash over the refreshed disk's geometry and identity fields: sector size, total size, table type, name, vendor, serial, product and uuid. If any of these changes in between, for example a name or table type, no entry matches and the stale delete list is sent. The target disk's plan entry should be found reliably so the delete list is rebuilt against the disk's current partitions.

Right now, this dialog takes the refreshed non-dynamic disk that matches `targetDiskPartData.Device_id` and runs `MD5Helper.CountDiskChkMD5String` over eight of its fields. It then looks in `senddata.Disk_infos` for an entry whose `Disk_md5` equals that hash. The hash changes whenever any one of those fields changes, and the comments in these spots expect that to happen. One comment notes that renaming a drive letter changes the disk MD5. When the lookup misses, `restoreDiskInfo` is null, the rebuild is skipped and the earlier delete list goes out unchanged.

Each `RestoreDiskInfo` already stores `Target_disk_path`, and the refreshed `DiskInfo` has a `Device_id`. So I'll match on `e.Target_disk_path == targetDisk.Device_id`. This is the same key the code already uses to pick `targetDisk` in the first place, so the matching stays consistent. Making the hash looser would still break when the identity fields shift. The path is the field the plan was built against. One thing I need to check is that `Target_disk_path` is always filled in with the same format as `Device_id`, because otherwise the new match could silently miss. The `Init_disk_type == InitDiskTableState.NONE` guard stays as it is, so re-initialised disks still skip the rebuild. The same lookup appears in the two other dialogs, and I'm changing them in the same way so all three behave alike.

Separately, in the failure branch I'm moving the `failInfoDocument` deserialization below the `PEProcessViewType = BackupRestoreFailed` assignment. If `info.Data` is malformed and the deserialization throws, the view has then already switched to the failed state. A test should cover a disk whose name or uuid changed but whose device path is unchanged; it should get a rebuilt delete list. A second test should cover a path that matches nothing; it should keep the previous list.